The Summit data entities still reference the old persistence library under the Evvizo.Essentials.Persistence namespaces. The framework now ships that library as Evvizo.Framework.Persistencia, and the business logic layer as Evvizo.Framework.BusinessLogic, so the entity code has to build against the renamed framework. Each entity's using directives and the fully qualified filter types in its FindBy overloads need to point at the new namespaces. Callers should see the same public signatures, apart from the namespace of the filter type, and the same behaviour as before.

Right now VistaEntity imports Evvizo.Essentials.Persistence, its Attribute, Relation and Order sub-namespaces. Its three public FindBy overloads and the private CommonFindBy spell out List<Evvizo.Essentials.Persistence.Filters.EntityFilter> in full. Those overloads only forward to CommonFindBy. A non-null spName wins, and in that case orderList is not passed on. Once the framework assembly is swapped, none of these names resolve, so this is a rename problem and not a logic problem.

I am switching each reference to its Evvizo.Framework.Persistencia counterpart: the root, Attribute and Order namespaces, and the fully qualified Filters.EntityFilter in all four method signatures. I am also dropping the Relation import. I expect nothing in this entity uses it, and the sibling entity being migrated the same way drops it too. It is probably absent under the new namespace. If something in the file's unshown parts does use it, the build will say so and I will fix the reference then. A namespace alias would keep the old spelling compiling, but it would hide the move. Some sibling entities already use CE-style aliases, and there I only retarget the alias.

Nothing about FindBy's behaviour changes. The overload order and the CommonFindBy delegation stay exactly as they are. The other entities, the field-order handler and the business-logic classes all need the same retargeting so the solution compiles as a whole. Those classes also lose their ValidationExceptions import, which still needs a look. A useful test compiles the entity against the new framework. It then checks that FindBy with filters and an order list still returns results in that order, and that the spName overload still ignores ordering.